The keyboard input-slot tests are wordier than they need to be. A long doc comment repeats what the test names already say. Building a slot takes several statements. The computer-slot case is split across two tests that share the same setup, the virtual release and the ignored keyboard. I want the file shorter and easier to scan. It must still cover the same behaviour: button pushes and releases, press time, and a computer slot that reads no device and clears a virtual release after one frame.

Today `Slot` resets the `Host`, creates a `JoypadData`, sets `indexPlayer` and calls `Reset()`. I want an object initializer there instead. Dropping the explicit `Reset()` is only sound if a freshly constructed `JoypadData` already starts with cleared buttons, zero press time and a zero `joy`. That is probably true, but I still need to look at the constructor and field defaults before relying on it. If `Reset()` does more than that, the call stays. The class comment can shrink to one line saying Ctrl is button 1 and Alt is button 2. The comment on the 0.05 press time can also go, since the value explains itself next to the frames pressed.

`VirtualReleaseIsClearedAfterItIsRead` and `ComputerSlotReadsNoDevice` both build slot -1 and run one frame, so I fold them into one test. I hold LeftAlt and RightArrow, set `button1` to `PUSH_END` and check that `ButtonPushEnd(0)` reports it. Then I run a frame. After it, neither `ButtonPushEnd(0)` nor `ButtonPush(0)` may be true, and `joy` must be zero. This is a stronger check than the old `button2 == 0`. It covers both the cleared release on button 1 and a held Alt not registering, assuming index 0 means any button, as the existing `ButtonPushEnd(0)` assertions suggest.

The merged test has to show two things together. A held key on the computer slot does not turn into a push. A pending virtual release survives until it is read and then clears on the next frame, not earlier. Nothing outside this test file needs to change.